Today the master web service client always talks to the endpoint address compiled into the generated SOAP client configuration. There is no way to point the domain lookup at a different server, such as a test or alternate deployment, without regenerating or editing code. Callers need to be able to supply the service address at runtime. When they don't, the current behaviour should stay.

Right now Registro_Localizar_Dominio builds its serviceMasterSoapClient with the EndpointConfiguration.serviceMasterSoap12 constructor. That ties the call to whatever address and binding the generated client code defines, so a caller can't redirect it. I'll add a settable Endereco property on WsMaster. When it is null, the method keeps using the generated configuration exactly as before. When it is set, I construct the client with an explicit binding and an EndpointAddress built from that string.

The binding has to match what the generated SOAP 1.2 configuration uses, or the server will reject the envelope. I'm building a CustomBinding from a TextMessageEncodingBindingElement set to Soap12 with AddressingVersion.None and UTF-8, plus an HttpTransportBindingElement. Plain BasicHttpBinding would send SOAP 1.1, so it doesn't fit. The HTTP transport element only handles http addresses, so an https value would probably need HttpsTransportBindingElement; that needs a look. An empty string also isn't null, and EndpointAddress will throw on it. A test should check that a null Endereco keeps the default endpoint and that a set value is used as the client's endpoint address with SOAP 1.2. I also need to check whether other methods in the class create clients the same way and should honour Endereco too.